The chart form that is meant to show a strategy lookup table cannot be opened on a table. Nothing gives it the table's cells, its cell positions, its row and column hit areas, its legend, or its pre-drawn background, so it probably shows nothing useful. It should open straight from a lookup table. The dealer-card headers go along the top, the player-hand labels down the left, and the cell codes fill a regular grid. Under the grid sits a legend with one entry per distinct code. Hovering anywhere over the grid should pick out a row and a column, with no dead gaps between the tags.

The form already has everything the chart needs except a way to get started. It has sPreferences for the cell text, pPreferencesBoxLoc for where each tag sits, oPreferencesRects and oPreferencesTextRects for hit testing, pUpperLevelTD for the legend, and sfFormat, fFont, mouseRect, cXOver and cYOver for drawing, plus bmpBackgroundPreferences. It also has CreateTheRegion and DrawStringCustom. No constructor fills these from a LookupTable, so I am adding one that takes the table, calls InitializeComponent, and derives all of them from table.Cells.

Row 0 of the cells holds the dealer-card headers and column 0 the player-hand labels. I place every cell on a 30 by 13 grid starting at (30, 36), so the labels line up with the body cells. Each tag is 19 by 11, which leaves gaps between tags. I could give each cell its own tag-sized rectangle, but the pointer would then fall through the gaps and the hover would flicker. So I build one full-height strip per dealer-card column and one full-width strip per player-hand row. Each strip is a full 30 or 13 pixels and starts 5 pixels left of and 1 pixel above the first body tag. Hit testing then becomes two independent lookups that together cover the whole grid.

The legend collects the distinct codes from the body cells only, in order of first appearance, which gives a stable order tied to the table. It places them 30 pixels apart two rows below the last grid row. mouseRect is the top 30-pixel band used for dragging, and cXOver and cYOver start at -1, meaning nothing is hovered. CreateTheRegion runs after the sizes are known. I then paint the static background once into a bitmap of the form's size: every cell except the empty (0, 0) corner, plus the legend tags, all in the normal state. Paint can then just blit it and overlay the hover state.

There are some edge cases. The code reads pPreferencesBoxLoc(1, 1), so a table with no body row or no body column would fail. A LookupTable probably always has at least one of each, but that needs confirming. The bitmap uses the designer's form size, so a table with many rows could push the legend past the bottom edge. I need to check that the designer size fits the largest table, or size the form from the grid. The legend array uses ReDim to codes.Count - 1 and the draw loop uses GetUpperBound(0), so neither breaks on a small code set. Any Paint or mouse handlers that rely on these fields probably also need to be wired with Handles, as is happening on other forms.

A test should check the following for a small known table. The position of a corner cell and a last cell should match the 30 by 13 formula. There should be lastColumn column strips and lastRow row strips, and adjacent strips should touch with no gap. The legend should hold each distinct code exactly once, in first-seen order, and the header row should not count. The background bitmap should exist at the form's size, with cXOver and cYOver at -1.